Commands such as /usr, /usw and /sdo, and exports whose layout includes employee fields, pass the device number where a position in the device list is expected, so the wrong terminal, or none, gets used. Each should act on the configured device.

Utenti_Leggi and Utenti_Scrivi in modUtenti take a selection and index straight into Programma.Dispositivi with CInt(selezione). The command-line handlers and the export path pass numLp, which is a device number, not a list position. That only works when device numbers happen to line up with positions. I plan to look up the position with Dispositivi.FindIndex on NumeroDispositivo at each of those callers, and leave the functions themselves as they are. Renumbering inside the functions would break the menu, which already passes a 0-based value.

In the same pass I'm dropping result assignments nobody reads. That covers esito from the read, write and disconnect calls inside modUtenti, and in the menu form _resp from Utenti_Leggi and _RespLetture from presenze_LeggiNuove and presenze_LeggiTutte. The menu itself still uses its own cmbDispositivi value minus 1, which still assumes device numbers are contiguous, and that needs a look. I also need to confirm _RespLetture isn't read later in that handler before I stop assigning it. If numLp matches no device, FindIndex returns -1. Tests should cover a number with no match, and a non-contiguous device list where /usr reads the intended terminal.